Several names in the tutorial and cloud-save code are vague. These include a `json` parameter, a `count` local in the word-trimming helpers, and a `Test` flag in the swipe tutorial. They make it hard to tell what each value means. Rename them to describe their role, with no change in behaviour.

In GooglePlay, GetAndSetGameProgressFromCloud takes a parameter called `json` and deserialises it into cloudGameProgress. The name says nothing about where the data comes from. Calling it `cloudJson` makes clear that this is the cloud copy now overwriting PlayerPrefs. The doc comment already warns about that overwrite. The parameter is used in one place, so only that line changes. Callers probably pass it by position, but it is worth checking whether any use a named argument.

The same vagueness shows up elsewhere. The GetWords copies in TutorialsLvlSelControl, TutorialsLvlSelControl1 and Tut_Swipe_Interface use a local `count`, which I rename `wordsLeft`. In Tut_Swipe_Interface that local also shadows the class field `count`, which is confusing. In Tut_Swipe_Interface, `Test` guards the level-9 steps from repeating, so I rename it `awaitingSwipe` and update its doc comment. Every assignment and comparison stays exactly as it is. A rebuild that compiles, plus a quick run of the cloud load and tutorial level 9, should be enough to confirm nothing changed.